Several certificate and hospital helpers in the EMR business module never give their results back to the caller. The password typed into the certificate login dialog is lost. The certificate library object chosen during a cross-cert login is lost. A loaded hospital record comes back empty, and so does the message parsed from a server reply. The member add, delete and inquiry web calls fail before they are sent, and the certificate list from an inquiry is read as empty. Signing, verification and certificate registration cannot work until callers receive these values and the calls go through.

In VB.NET a parameter without a modifier is ByVal. That explains most of what I see. hospitalLoad clears and fills hosR, but hospitalRecord is probably a Structure, so the work happens on a copy and the caller's record stays blank. recvStatusSeek is meant to report the reason text through recvMessage, and certLogin copies the dialog's password into certPass. Both assignments vanish when the function returns. certLoginBiz takes an Optional certLib As Object that callers later pass to CertificationBiz and verificationBiz, and a new object created inside is lost the same way. Each of these parameters becomes ByRef. For certLib that means Optional ByRef with Nothing as the default, which VB allows. Callers that omit the argument behave as before.

I'm keeping the rest of certLoginBiz's signature as it is and only making sure the library object is handed back. The new CrossCertLoginSignsAndVerifiesWithTheChosenCertificate test depends on exactly that: certLib must not be Nothing afterwards, and signing and verifying must then work with it. CertLoginHandsBackThePassword likewise expects the text typed into txtPassword to reach the caller's variable.

The three web service calls, memberAdd, memberDelete and memberInquery, build a request object and set RequestHeader.userid straight away. The generated request classes probably leave RequestHeader as Nothing, so the first assignment throws a NullReferenceException before anything is sent. I could change the service reference so the header is created by default, but generated code gets overwritten when the reference is refreshed. Assigning New ServiceReference1.Hdr right before filling userid and password is local and survives regeneration.

In memberInquery, after the status check, the code hands wRecv to xmlToType. The certificate list XML is carried in memberInqueryRes.reason, so that is what should be parsed. I still need to look at what wRecv holds at that point to be sure nothing else relies on it. certXmlToType currently takes an IHasXmlNode and reads each field with GetNode()("Userdn").Value. On an XmlElement, Value is Nothing, so every field would come out empty even when the element exists. The right way is to take an XmlNode, index its child elements by name and read InnerText. I'm keeping the Mid(…, 1, 10) slice and the hyphen stripping for ValidFrom, ValidTo and RegDate, so dates still land as eight digits. Whatever calls certXmlToType inside xmlToType now has to pass an XmlNode. If it iterates SelectNodes or ChildNodes the items are already XmlNode, but I need to check. A missing child element would make oNode("…") return Nothing and throw, so I need to confirm the reply always carries all five tags.

Edge cases include an empty or malformed reason string. recvStatusSeek already notes that LoadXml throws on such text, and xmlToType probably faces the same risk. Dates shorter than ten characters are covered by Mid, which does not throw.

Tests should check several things. certLogin returns the typed password. certLoginBiz hands back a usable certLib that can sign and then verify the same text. hospitalLoad fills the caller's record from the database sample rows. The member requests no longer throw before sending, which is harder to cover without a server. Feeding a small inquiry XML through the parsing path should produce the expected DN, serial number and eight-digit dates.